When the data folder is moved, the database file that is currently open keeps its old path in the recent-files history, so that entry points at a location that no longer exists. The old folder is also left behind whenever it still holds files or subfolders. After the move, every reference should point to the new location and the old folder should be gone.

For each moved file, the loop over movedDatabaseFiles rewrites config.databaseFileName in one branch. Only in the else branch does it walk config.databaseFileNameHistory and replace matching entries. The current database is probably also in the history, so its history entry keeps the old path. I'll drop the else so the history is always scanned after the current file name is handled. Any duplicate history entries that match the key get replaced too.

Cleanup calls Directory.Delete(allUserDir) without recursion. That only succeeds on an empty directory. As the existing comment says, it fails when moveDirectory couldn't delete a file or left subfolders behind, and that failure is only logged. Passing true removes the whole tree. I still need to confirm that moveDirectory really copies everything, including nested folders, before the tree is deleted. Otherwise a recursive delete would lose data instead of just leaving a folder behind. A file that is still in use still throws, and that stays caught and logged.

Tests should cover three cases. First, a config whose current file also appears in the history, where both must end up on the new path. Second, an old folder with a nested subfolder, which must be fully removed. Third, a locked file, which must be logged without throwing.